The sample product listing only describes the 8.1 line: Platform 8.1.0, Asset Solution 8.1.0, the 8.1 Update 1 and the Installation Manager. Nothing in it lets us test an upgrade to a newer platform release. We want the sample to also hold an Alvovio 8.2 release, a Platform 8.2.0 and an Asset Solution 8.2.0, so the Update wizard can offer it over an installed 8.1. The tests that read the listing must then expect the larger product set.

The listing tests load the sample, and its zipped copy, through ProductListing.Load. They assert that pl.Products.Keys is exactly Platform, Solution, PlatformUpdate, InstallationManager, in that order. Once the sample gains the 8.2 platform and solution, that key array has six entries, and both assertions fail. I'll add Guids for the two new products and append them after InstallationManager. This assumes the new entries come at the end of the XML and that Products keeps document order, which the existing ordered assertion already relies on. The rest stays unchanged: Products[Solution] is still "Alvovio Asset Solution 8.1.0", and the PlatformUpdate name and Platform repository checks are unaffected.

Adding a second Asset Solution has knock-on effects elsewhere. Any lookup by product name, or by the asset licence, is now ambiguous. The console tests should target 8.1.0 by its install Guid instead of name="AlvovioAssetSolution", since by name the listing probably gives the newest version. The licence lookup moves from Single to First. Counts such as "before=4" become 6, and the UI product list gains the two 8.2.0 rows. A new UI test should pin down that the Update page over an installed 8.1 platform and solution shows "Alvovio 8.2" in its drop-down and lists Asset Solution 8.2.0 and Platform 8.2.0 as upgrades. That is the behaviour the new data exists to exercise.